The settings and filter types that the unfold-surface net code relies on have had their members renamed. The result-type enum and the neighbour-filter object no longer expose the names this code uses, so the part-collection and numbering routine no longer builds. The code needs to follow the current names while keeping its behaviour exactly as it is now. Contour plates and beams must be picked up by the same neighbour filter. The result type that skips clustering must still skip it, and the straight result type must still delete the built parts recursively.

Right now the routine asks the model's object selector for contour plates, then for beams, each filtered by `NeighbourFilter.inputFilter`. It keeps an object only when `isJudgeMasterOrSub` accepts it as a `Part` and its ID is not already in `aPlaRef`. Later, when it builds each `plateAssembly`, it calls `BuildClusters(true)` unless the result type is `ResultType2.MEJIR`. Inside the numbering loop it calls `DeleteRecursive` and breaks when the result type is `ResultType2.STRAIGHT`. None of these names exist on the current types, which is why this file fails.

The neighbour filter now exposes `Label` for the selector filter name and `Matches` for the per-part check. I map `inputFilter` to `Label` and `isJudgeMasterOrSub` to `Matches`, one for one, and leave the duplicate-ID guard and the try blocks alone. For the result type, the old `MEJIR` becomes `None` and `STRAIGHT` becomes `Second`. The same rename shows up elsewhere. `PlateBeamPoint` turns `Top` into `Second` and `Bottom` into `None`, and attach and reference modes move to `Start`, `End`, `Middle` and `None`. So the enums now seem to share positional names, and a single value carries different meanings in different callers. I think the underlying values are kept, so saved settings still resolve to the same behaviour, but I still need to check this in the enum definitions. I am choosing a straight rename over adding aliases or wrapper properties on the settings type. Aliases would leave two names for every value, and with names this generic that would only cause more confusion.

The comments need care. A bare `None` reads like "no result type", so I reword the comment to say that None results skip clustering. For the straight case I write "Second (straight)" so the old meaning stays readable. The conditions themselves must stay the same: not-equal for the clustering skip and equal for the recursive delete. An inverted comparison would change what gets built without any compile error.

A test should cover every result type. It should check that `BuildClusters` runs for all of them except `None`, and that `Second` triggers `DeleteRecursive` and leaves the loop. It should also confirm that the neighbour filter still returns the same set of plates and beams, with no duplicates, as it did with the old member names. The other callers of these enums need the same check.